The serial port name for the crypto device is always built as "COM" plus the stored port number. That only works on Windows, so the library cannot open the device on Unix, where serial ports are /dev/ttyS devices. The stored number should map to the correct device name on each platform. A stored 3 should give COM3 on Windows and /dev/ttyS2 on Unix.

Right now the serial port constructor reads the stored COM settings and sets PortName to "COM" followed by EFCryptoCOMPort. The other file that reconfigures cryptoSerialPort after reading the settings builds the name the same way. On Unix, "COM3" names nothing. Serial devices there are numbered from zero, so the stored 1 (which is the seeded default) has to become /dev/ttyS0. Stored values are 1-based, which means n−1 is the right device index. I'm not changing the stored setting itself, because the stored number and the settings tests stay as they are.

I'll put the mapping in one small internal static helper on the serial port class, next to the constructor. The other site builds the name in the same way, so it will call this helper too, and the two can't drift apart. To detect the platform I'll check Environment.OSVersion.Platform against PlatformID.Unix, since that is available on .NET Framework 4.x. Anything else falls back to the COM name. A test should pin down both cases: on Windows, 3 gives COM3, and on Unix, 3 gives /dev/ttyS2 and 1 gives /dev/ttyS0.